The controller-settings display code copies each register value it has just read into a throwaway local (`i`, `n`, `r`, and similar ones elsewhere) before converting or masking it. These copies add nothing and make the formatting paths harder to read. I want them gone, with every text box still showing exactly what it shows today, including the pot-correction, max-pot-correction and change-over-period fields.

Right now `value` is filled from `m100Variables[...].GetInt64(...)` and then copied into a fresh `Int64` (or `long`) local just to pass it to `Convert.ToDouble` or to mask it with `0xFF00` and shift it by 8. Since `value` comes from `GetInt64`, it is probably already a 64-bit integer. If so, the copy is only an identity assignment, so using `value` directly gives the same double and the same high-byte extraction. I still need to check the declared type of `value`, and of `Data` in the push-time code, before dropping the copies. If either one were narrower, the mask and shift would run at a different width.

The same pattern shows up in other files: `hodnota` in the other pot-correction reader and `Data_b` in the super-long-push-time calculation. I want them all cleaned up together so the readers stay consistent. I am not changing the divisors, the format strings or the existing note about negative registers. A test should pin the displayed strings: 150 gives "1.50" for pot correction. For change-over period, a value with a nonzero low byte shows only the high byte. Super-long-push time gives the high byte divided by 10.